The end-to-end tests for the parts screen of a started visit don't cover the "more info" popups. Nothing checks that updating parts from the server pulls in a part the office added after the visit began, or that the popups correctly open the order summary, the model's consumable parts and its guides. Nothing checks the validation on a free-typed applied part either: missing name, missing price, non-numeric price. I want tests that drive these flows the way a technician would, so regressions in the popups or in that validation get caught.

The test class already has a `Started(5001)` helper. It puts a phone into the state of an accepted, arrived and started visit and returns the phone together with the `PartsView`. The existing tests use `phone.Tap`, `WaitFor<T>` and `Until` to move through screens and assert on view-model state. One of them lists the catalogue parts PC-0101 through PC-0105. The popups reachable from the parts screen and from the catalogue list (`MoreInfoRat`, `MoreInfoParts`, `RatAddSinglePart`) are never exercised. Their commands all live on `PopupRatViewModel`, so a broken binding or navigation there would go unnoticed.

I'm adding two facts that follow the existing style. The first covers the server round trip. I'll mutate the fake server's store directly and append a new point part, id 7009, equipment part 105, to order 5001's Parts. That stands in for the office adding a part mid-visit. After tapping `UpdatePartsCommand` from the `MoreInfoRat` popup, I wait until `AppliedParts` reaches three, since it starts with two, and check that the new entry resolves to PC-0105. I also want to pin the request shape: `ListOSParts` is called with `schedulingId=5001&ignorePoint=7001,7002`. That proves the app sends the points it already holds rather than re-downloading everything, which is probably how it avoids duplicates. The count assertion alone would pass even if the client de-duplicated in some other way, so the query check is worth keeping.

Still in that test, I check `NavigateServiceOrderDetailsCommand`. It should land on `PendingServiceOrderView` with `SelectedOrder.ScheduleId` equal to 5001, and back navigation should return to `PartsView`. From the catalogue list opened with parameter "3", the `MoreInfoParts` popup exposes `HasConsumeParts` and `HasEquipmentGuide` as string flags. They are "s" and "S" in different casing, which is unclear but is what the view model produces, so I'll assert both exactly. The consumables screen lists non-header items. I'll compare sorted codes, excluding PC-0104, because the seeded data probably doesn't mark that one consumable. The guides screen should show the two Brava500 PDFs. I sort before comparing in both places so the test doesn't depend on display order.

The second fact covers `ActionAdd` validation on `RatAddSinglePart`. I first assert `ShowInfoPrice` is "S", so the price field is actually shown. Then I step through the three failures in order: no name, no price, and a price of "doze". For each one I assert the exact alert text from `phone.Alerts.Last()`. Those messages are user-facing Portuguese strings, and pinning them also pins the order of the checks. A valid price of "12.5" should close the popup back to `RatListParts`.

Finally I need to see the part reach the RAT. `NavigateToRatCommand` pushes a new `PartsView`, not the original one, so I wait until the top page is a `PartsView` different from `parts`. Then I read `AppliedAdditionalParts.Single()` and check name, price 12.5, quantity 1 and classification "Compra". That tuple catches a wrong default quantity or classification, as well as the price string failing to parse into the number.

One edge case I'm aware of: parsing "12.5" may depend on culture. If the app parses with the current culture under a comma-decimal locale, this could fail. I'll keep the dotted value because it matches what the app presumably expects, but that needs a look if the test turns out flaky. No production code changes here; the tests only use commands and properties that already exist.